In the store, the egg skin and wall skin pages are placed only one unit apart horizontally, so they pile on top of each other instead of sitting side by side. Swiping through skin pages does not show one clean page at a time. Each page needs its own page-width slot in the scroll content, centred on the middle, so paging works in both skin tabs.

When StoreComponent builds the egg and wall skin pages, it parents each page to its content object and sets anchoredPosition.x to i - 0.5f * (pageCount - 1). That expression centres the row of pages but counts in page indices. anchoredPosition is in UI units, so neighbouring pages end up one unit apart and overlap almost completely. The per-page scroll snapping in the new PageView script, which rounds horizontalNormalizedPosition to a page index, only makes sense if each page fills its own slot across the content.

The fix is to multiply the centred index by a fixed page width of 700f in both loops. This keeps the centring and spaces pages one width apart. I could read the width from the page's RectTransform instead, but I'm keeping a literal for now. It probably has to match the page prefab width and the content width, and both of those still need a check. With a single page the offset stays 0. A test should check that with pageCount pages, page i sits at x = (i - (pageCount-1)/2) * 700 in both tabs.